In the background drawing code under Valdezo.Elements.Background, the path-gradient branches that build surround colors keep the number of available gradient colors in a local named `idx`. That name reads like a loop position, which makes `i % idx` look like an indexing mistake and slows anyone checking how colors wrap around the points. The same pattern appears in six places. Please give that value a name that says it is a count of colors, in every place it appears, with rendering behavior left exactly as it is.

Each of the path-gradient branches does the same thing when the gradient has surround colors to apply. It allocates a `surrondColors` array sized either to `pt.Length` for a polygon or to 4 for the four-corner `pgb4` case. It stores `gradient.SurroundColors.Length` in a local `idx`. Then it fills each slot with `Color.FromArgb((int)alpha, gradient.SurroundColors[i % idx])` before assigning the array to `pgb.SurroundColors` or `pgb4.SurroundColors`. The modulo makes the supplied colors cycle when there are fewer of them than points.

The trouble is only the name. `idx` holds a length, not an index, so `SurroundColors[i % idx]` reads as if one index were reduced by another. Someone auditing this could easily suspect an off-by-one or a wrong operand. I'll rename the local to `colorCount` so the expression plainly reads "cycle through the available colors." I'm not pulling the loop into a shared helper, although six near-copies invite it. The copies sit in differently indented branches with different target brushes and array sizes, and a helper would change structure rather than clarify intent. A rename keeps the edit mechanical and easy to verify. I'm also leaving the `surrondColors` spelling alone to keep the change focused on the misleading variable.

No behavior changes. The value is computed the same way, at the same point, and used in the same modulo in every branch. Colors still wrap identically, alpha still comes from the same cast, and the arrays stay the same size. The rename doesn't alter what happens when `gradient.SurroundColors` is empty, where the modulo would have a zero divisor. That case deserves its own look, separate from this rename.

All six occurrences must change together: three polygon branches and three four-point branches. Each declaration needs its one use inside the loop updated with it. Each `idx` is block-scoped inside its own `else`, so the new name won't clash with anything else. I still need to search the rest of the file for any other `idx` tied to `SurroundColors`, so the naming ends up consistent.

A test should pin down that rendering output is unchanged. For a polygon with more points than surround colors, the resulting brush colors should cycle in order from the start of `SurroundColors` with the requested alpha applied. For the four-corner case with one or two surround colors, all four entries should be filled by wrapping around the same way.